The project no longer builds. Several view classes that derive from ViewContainer, including GameViewBase, mark members as overrides when the base class has no matching virtual member to override. Examples are matchId, pauseGame, saveMatch and createTennisGame. Their handleBackButton overrides are also declared protected, which probably does not match the base declaration. The compiler rejects all of this. I want these views to compile cleanly again and behave exactly as before. Subclasses such as GameView and PracticeGameView must still be able to customise these hooks, and the back button must keep reaching the running game.

GameViewBase marks almost every member as override. That covers matchId, setPostGameView and its tour and live variants, addListeners, removeListeners, saveMatch, courtLoaded, pauseGame, resumeGame, logStartMatch, getGameMode and createTennisGame. The compiler rejects these, which fits ViewContainer declaring none of them as virtual or abstract. They are hooks that GameViewBase introduces itself. handleBackButton is different: it really does override something in ViewContainer, but it is declared protected. The compiler refuses that as well, probably because the base member is public and an override cannot change accessibility.

Two categories of mistake cause the break. The first is "override" written on brand-new members. For those I will change the keyword to virtual and keep each accessibility and body as it is. matchId and pauseGame stay public, and the post-game setters and createTennisGame stay protected. The second is an accessibility mismatch on a real override. For handleBackButton I will keep override and make it public, so that it matches what the base probably declares. I still need to check ViewContainer to confirm that handleBackButton is the only member it actually offers for overriding here.

One alternative is to delete the modifier entirely and leave plain non-virtual methods. That would break GameView and PracticeGameView, which extend GameViewBase and may override some of these hooks, createTennisGame and courtLoaded being likely candidates. Declaring the hooks virtual keeps those subclass overrides legal. Another option is to add all these members to ViewContainer so that the existing override keywords become correct. I reject it because it pushes game-specific concepts onto every view, such as match ids, tennis game creation and post-tour views. That would include the mode selection screen and the interstitial ad view. The narrower fix keeps ViewContainer's contract as it is.

This is not isolated to one file. GameView, PracticeGameView, ModeSelectionSceneController and InterstitialAdView carry the same protected handleBackButton override, and each needs to become public. ModeSelectionSceneController's show* navigation methods need override changed to virtual. So do InterstitialAdView's isPostPurchaseId, ready, failed, prepareAd and its interstitial callbacks. PracticeEntityCreator.createScorecard has the same problem against EntityCreator. Other files probably follow the same pattern, so I will sweep every ViewContainer subclass.

There are a few edge cases to watch. Any subclass method that overrides one of the newly virtual GameViewBase hooks must keep the same accessibility, or the build breaks again in the opposite direction. For example, a subclass override of createTennisGame has to stay protected. The matchId property becomes virtual as a whole, getter included. Making handleBackButton public widens its visibility. That is intended, since it matches the base and lets the app forward back presses to the active view, but I should confirm that no caller relied on it being hidden. None of the method bodies change. pauseGame still saves only when started is true, and createTennisGame still picks Practice, BallMachineGame or Tennis as before.

A test should first pin down that the solution compiles with no override errors. Beyond that, calling handleBackButton through a ViewContainer reference on a GameView should reach game.handleBackButton. A subclass override of a virtual hook such as createTennisGame should still be dispatched to. pauseGame and resumeGame should keep their started and game-null guards. If the project has a quick smoke run, starting and exiting a practice match would show that listener registration and the post-game views work as before.